The analytics and reporting controllers are hard to read and review because of cryptic or misspelled local names. Variables like `e`, `ali`, `tslt`, `ew` and `ingame_reporter` say nothing about what they hold, and names like `requestDocutmentionEmails`, `OnbardingId` and `UserWithMostaCompletedOnboardingsDTO` are simply misspelled. Please give these descriptive, correctly spelled names so the code reads plainly and the typos stop spreading into new code. API responses, configuration keys and email behaviour must not change. Clients and existing settings depend on them, so this should be a readability cleanup only.

The top-users endpoint is the worst offender. It loads the period's `OnboardingAnalytics` rows into `e`, looks up the matching onboardings into `ali`, collects per-user display data in `tslt`, and builds the grouped result in `ew`, which it returns through `Ok`. None of those names tell a reader what the query holds. The logic itself is fine. The problem is that each of these names has to be worked out from its definition every time it is used. I want `periodAnalytics`, `onboardings`, `tempUsers` and `topUsers`, which follow what each collection is.

Some names are plain typos. In the step-flagging path, the local holding the notification recipients is `requestDocutmentionEmails`, and I will rename it `requestDocumentationEmails`. I am deliberately leaving the config property `config.FeatureManagement.RequestDocumentionEmails` misspelled. It is probably bound to a settings key, and renaming it would silently stop existing configuration from loading. That needs its own coordinated change, not a readability pass. In the flagged-steps query, the `let ingame_reporter` range variable becomes `reporter`. The `owner ?? reporter` fallback keeps the same meaning.

The DTO class `UserWithMostaCompletedOnboardingsDTO` and the `OnbardingId` property on `OnboardingStatus` are declared elsewhere in this controller, since it is a partial class, so the renames have to land in both places at once. Every construction of `OnboardingStatus` in the status-building loop has to change, and so does the `value.OnbardingId` comparison in the filter over `finalAnalytics`. If I miss one of these, the build breaks, which at least makes a miss obvious. Both types are private to the controller, so I don't expect callers outside it, but I will still search the project for stray references.

I considered also fixing the members of the response DTO: `achievments`, `noOfAchievments`, `userActibvityLevel` and `completedOnboardings`. I am not touching them. They become the JSON property names the front end reads. Renaming them would be an API change dressed up as a cleanup, and the task says responses must stay the same. A class name does not appear in the serialized output, so renaming the DTO type is safe in that respect. The same reasoning covers the anonymous-type member names in the grouping: they stay as they are, because they are only consumed inside the lambda.

The same cleanup goes through the neighbouring controllers, where names have the same problem. The heat-map join uses `req1`/`req2` and becomes `step`/`onboarding`. The material-share `To` list becomes `recipients`. In the stats helpers, `userId` actually holds an email claim, so it becomes `userEmail`. A `NonCompletionAnalytics` local is PascalCase and becomes `nonCompletionAnalytics`. `roleIdsLower` is misleading because the code never lowers anything, so it becomes `roleIds`. The XML doc comment that mentions `roleIdsLower` has to follow, or it will describe a variable that no longer exists.

There is no behaviour to change, so verification is mainly that the project compiles and the responses are byte-for-byte the same. A test worth having calls the top-users endpoint against seeded analytics and asserts the exact JSON property names and values. That pins down that the DTO rename did not shift serialization. A second test checks that flagging a step still sends the StepFlagged template to the addresses configured under the existing settings key. That guards the deliberate decision to leave `RequestDocumentionEmails` alone.